The status enum nested in LoggingHelpers, the one that marks an operation as running, successful or failed, is called ActionResult. In our Razor page models that name clashes with ASP.NET Core's own ActionResult type. Pages that import LoggingHelpers statically need a using alias to decide which one they mean, and others write out LoggingHelpers.ActionResult in full. This is noisy, easy to get wrong and confusing to read next to real action results. I want the status type renamed so it no longer collides. Every page should keep logging the same load, edit, delete and close messages as before.

In this assessment page model, the load handler and the edit POST handler both build their log and result messages with LoggingHelpers.InfoActionOnObject. They pass the assessment id, the object type, an OperationType (Load or Edit) and a LoggingHelpers.ActionResult value of Running, Successful or Failed. This file always writes the full LoggingHelpers.ActionResult path, so it compiles despite the clash. Other pages, such as the Hosts and Report Templates pages, import LoggingHelpers statically and carry a line aliasing ActionResult to the LoggingHelpers enum. Without that alias, a bare ActionResult is ambiguous with the MVC type their handlers deal in. The root problem is the enum's name, not any one page.

I could keep adding aliases or make every caller fully qualify the enum, but that leaves the trap in place for each new page. Renaming the enum to OperationStatus fixes it at the source. The name also pairs naturally with the existing OperationType parameter. I will keep the member names Running, Successful and Failed unchanged, so every call site only needs a type-name swap. InfoActionOnObject probably formats the messages from the member names or values, so the log text should stay the same. I still need to check how the helper turns the status into text.

The enum definition in LoggingHelpers and the InfoActionOnObject signature have to change too. So does every page that uses the old name: the assessment delete and close handlers, Hosts, Report Templates and probably others. The alias lines can then be deleted. In this file I only swap the type name in the five Load and Edit calls, and the try/catch flow and ActionSuccessful handling stay exactly as they are. A build will catch any leftover reference. A small test should check that InfoActionOnObject gives the expected message for each OperationStatus member with a sample id and OperationType, so the rename cannot quietly change the log text.